After a ride is saved, the rider hears nothing about what that ride meant: whether it is a new personal best, a longer distance or some other milestone. We want a short message after saving that compares the new ride with the rider's earlier history. That makes progress visible and rewarding.

When the rider chooses to save, the code calls RideLog.Record with the title, distance, time, average power, the gear value Bieg and the stored weight. It then sets the upload text. Nothing compares the fresh ride with earlier ones, so no "new record" style feedback can appear. The comparison has to use the history as it was before Record runs, because once the ride is written it is part of the data it should beat. So I take a snapshot keyed by Bieg just before Record. I pass that snapshot to a follow-up call after Record, together with the route id (empty when bridge is null), the title, NowyWynik and Bieg.

I keep this outside RideLog so recording stays a plain write and the messaging lives in its own helper. The unsaved branch stays as it is and produces no message. Tests should check that a first-ever ride and a ride that beats a previous best are each reported correctly, and that a null bridge does not throw.